The new web management panel has to list a modpack's mods and switch them on or off, but today that is only possible through the desktop mod manager dialog. The reading of the mods folder and the renaming that enables or disables a mod both live inside the list-box code. I want the web panel to see the same mod list, in the same order, and to enable or disable a mod with exactly the same file naming as the dialog. That way both front ends stay consistent, and a mod disabled in one can be re-enabled in the other.

Right now the mod manager service does two jobs in one place. The enable and disable branches each compute a target path and call File.Move inline, then update the selected ModEntry's FilePath, IsEnabled and FileName. RefreshModList takes a ListBox and a caller-owned List<ModEntry>. It remembers SelectedIndex before clearing, empties both, and scans the mods folder for enabled *.jar and disabled *.off files. It sorts them by FileName with ordinal ignore-case comparison and then fills the list box. None of that is usable without a ListBox.

The web server exposes a GetModsFunc and a SetModEnabledFunc that the app wires to the service. Those need a plain list of entries for a path and a plain "set this entry enabled or disabled" operation. So I will split the folder scan out of RefreshModList into a public method that takes only modsPath, builds a fresh list, sorts it the same way and returns it. RefreshModList keeps reading SelectedIndex before Clear, clears, and then fills modFiles from that method. Its behaviour and the position-based selection restore stay as they are. I could have had the web side duplicate the directory scan, but then the sort order and the *.off convention would drift between the two front ends.

The rename gets the same treatment: one public method taking the entry and a bool. Disabling appends ".off". Enabling strips the last four characters when the name ends in ".jar.off" under ordinal ignore-case comparison. Any other name gets Replace(".off", ".jar"), which swaps every occurrence, not just the suffix. I am keeping that rule exactly rather than tidying it, because existing disabled files on disk were named under it. After a successful move the method updates FilePath, IsEnabled and FileName so the entry follows the file.

Error handling is the part to be careful with. File.Move throws if the target already exists, for example when both foo.jar and foo.jar.off are present. Today the catch in each UI branch shows the message and leaves both files untouched. The extracted method must not swallow that. It lets the exception reach the caller, and because the entry is only updated after the move, a failure leaves the entry unchanged. The two UI branches then shrink to calling the method inside their existing try, setting hasModifications and refreshing, so the catch still reports the collision. The web side's handler should get a look to see how an exception there surfaces to the browser. Its lambda already looks the mod up by file name and only calls in when the state differs, so enabling an already enabled jar never appends ".off" by accident.

Beyond this file, the web server's delegate types have to name the nested ModManagerService.ModEntry, since the generic ModInfo it referred to does not match. The app also has to wire GetModsFunc to the modpack's mods folder and SetModEnabledFunc to the new rename method. The dialog's own wiring needs no change beyond the branches collapsing.

A test should pin down several things. The listing should return both *.jar and *.off files merged in name order regardless of case. Disabling foo.jar should give foo.jar.off, and enabling that should restore foo.jar exactly. Enabling foo.off should give foo.jar. When an enabled and a disabled copy of the same mod coexist, enabling should throw, leave both files in place, and leave the entry's fields unchanged. Through the web panel, toggling a mod by file name should rename the file on disk.